In the MT942 parser, the last transaction of a statement is not treated like the others. Whether input ends with no more lines or with the ENDE marker, that final transaction goes into the result without its account and without the order and related references the earlier transactions carry. Downstream code then sees one incomplete record per statement. The MT942 parser also still exposes its results as the older transaction type, while the other parsers and the database writer are moving to MibelixUmsatz. MT942 output should be complete for every transaction and accepted by the writer as-is.

Right now `doParse` builds a `Transaction` and has two ways of storing it. Mid-stream, when a new `:20:` arrives with an amount already set, or when the next tag is `:61:`, it calls `AddUmsatz(ums, clsKto, sRef, sBankRef)`. That assigns `ums.Konto` and `ums.Auftragsreferenz`, and probably the related reference as well, before storing. At the three exits, though, it calls `m_Umsaetze.Add(ums)` directly. Those exits are: `GetLine` returning null right after the loop reads a line, returning null inside the inner read, and `sTag == sEND`. So the final transaction skips that step, and its account and references are never attached.

The fix is to route those three exits through `AddUmsatz` with the same `clsKto`, `sRef` and `sBankRef` the loop already uses. That gives one path for storing a transaction. I considered setting the fields inline at each exit, but that would copy the assignment logic three times. It would also drift whenever `AddUmsatz` gains more work. At each exit I keep the current add exactly as it is and only change which call does it.

The type change is the other half. The database writer's `WriteToDatabase` overloads now take `List<MibelixUmsatz>`, and the MT940 and camt parsers are being switched to the same type. If the MT942 parser keeps `Transaction`, callers passing its `Transactions` list to the writer stop compiling. So `m_Umsaetze`, the three constructors, the `Transactions` property, `GetTransaction` and the private `getUmsatz` accessor all move to `MibelixUmsatz`, together with every `new Transaction()` in `doParse`. The helper signatures move as well: `getAuszugData`, `AddUmsatz`, `SetUmsatzData`, `getStructuredData`, `getUnstructuredData` and `CheckSEPAVWZ`. The cast in `getUmsatz` is redundant once the list is typed, but it does no harm, so I adjust it rather than rework the accessor. I leave the public member names `Transactions` and `GetTransaction` alone so existing callers keep working; only the element type changes.

I also want the SEPA purpose-line handling usable beyond this instance. `CheckSEPAVWZ` becomes `internal static`, which means `SplitSEPA`, which it calls, has to become static too. Before doing that I need to confirm neither method reads instance fields such as `mPos` or the cursor. The compiler will flag any that do, but I still want to read through both bodies. Making them static only makes sense if they work on the passed-in `MibelixUmsatz` and `MibelixHbciText` alone. Whether other parsers should call `CheckSEPAVWZ` directly still needs a look at those files; here I only open it up.

Beyond this file, every consumer of `Transactions` or `GetTransaction` that names the old type needs updating. That includes the callers that hand the list to `MibelixWriteToDB`. Leftover `using` directives that only served the old type, like the one being dropped from the camt parser, should go too. I need to search the project for remaining uses of `Transaction` as a type to make sure nothing still depends on it.

For tests, I want an MT942 input with two transactions that ends without any closing marker. Every entry in `Transactions` should then have the same non-null `Konto`, and an `Auftragsreferenz` taken from the `:20:` line. A second input should end with the ENDE tag and satisfy the same check. A third case should make the inner read hit end of input, so all three exits are covered. I also want a compile-level check that `Transactions` can be passed straight to `WriteToDatabase`. Finally, a test should call `CheckSEPAVWZ` statically on a prepared transaction, to pin the new visibility.